Several test classes that talk to the device over the virtual serial link each set up that link by hand. Each one builds the program-side port settings, opens the device end at 9600 baud with a five-second read timeout, and loops to read an exact number of bytes. The same few lines are copied into the communication, signal-processor and case-run tests. When the link setup changes, every copy has to change with it, and the copies can drift apart. The tests should share one definition of the program's settings, the device's open port and the exact-count read.

Today the communication test creates an `AppSettingsComm`, calls `Reset`, and points `Port` at `End("program")`. It then opens a `SerialPort` on `End("device")` with 9600, no parity, 8 data bits, one stop bit and a `ReadTimeout` of 5000. It reads a fixed count by looping on `device.Read` until the buffer is full. The signal-processor test repeats all of this against `link`, with its own local `Read` closure. The case-run test's constructor and its `Read` helper repeat it once more. Nothing differs between the copies, so the duplication is the only problem.

The test class already owns `dir` and `End`, and the other tests reach it through `link`. So I'll put the shared pieces there. `ProgramSettings` returns the reset settings pointed at the program end. `OpenDevice` returns the device port already opened. A static `Read(SerialPort, int)` takes the port as an argument rather than using a field, because each caller holds its own port. The local `Read` wrappers in the other tests stay, but they shrink to calls into it; the case-run test still turns the bytes into ASCII. I'm leaving the `using` blocks in the callers, since disposing the port is their job.

While I'm cleaning up, the case-run test builds a script with an inline `CSharpCodeProvider` call. That call duplicates the one in the script tests, so it moves to a shared compile helper there. That also lets the case-run file drop its `System.CodeDom.Compiler` and `Microsoft.CSharp` usings, and the settings helper lets it drop `Cysavik.Models`, which I should check are no longer needed. The existing tests are the check: they should still send and receive the same bytes, such as `0x55, 0xAA`, and `Assert.Equal(settings.Port, channel.PortName)` should still hold with the settings from the helper.